When no expiry is picked in the search control, the long expiry date it reports is an empty string. The books compare this value as a number, so the empty string does not match the masters' own "no expiry" value. It should report what the masters' lookup gives for none.

Today SelectedLongExpiryDate returns "" whenever mobjUtilityScript is null or SelectedDisplayExpiryDate is blank after trimming. Otherwise it asks GetLongExpiryDateForScript for the stored form, passing the exchange id, the display expiry and the market id. The books treat this value as a number. An empty string is not a number, so "none picked" never lines up with the masters, whose lookup gives "0" for no expiry. The caller then probably has to parse it or special-case it.

The smallest fix is to return "0" in that same early-return branch, so the control speaks the masters' own sentinel. I also need to correct the doc comment, which still promises "". I am not changing the property to return an integer, because that would change its public type for every caller. Callers that test for an empty string still need a look. A test should pin that a blank or whitespace-only expiry yields "0", and so does a missing utility script.